The UI background blur is wrong. The horizontal blur pass should sample the camera's rendered image, but it ends up sampling the temporary blur target instead, so the blurred backdrop behind UI does not come from the scene. The blur should come from the camera image and then be blurred horizontally and vertically as intended.

The command buffer first binds m_temp_rt as the render target. Only after that does it set _MainTex to BuiltinRenderTextureType.CurrentActive, and then it draws the horizontal pass. CurrentActive means whatever target is active at that moment in the buffer. Here that is already m_temp_rt, so the horizontal pass reads the texture it is writing to and never sees the camera's image. The existing comment states the intent clearly: the horizontal pass reads the camera image, and the vertical pass reads the temp result.

The fix is to capture _MainTex while the camera target is still active, and only then switch to m_temp_rt. I prefer this to blitting the camera image into a copy first, because it keeps the buffer as it is and adds no extra copy. The vertical pass into m_blurred_rt stays as it is, and I'll reword the comment so the ordering requirement is explicit. One thing still needs a look: whether the event this buffer is attached to really leaves the camera target active. A test should check that _BlurredBackground shows the blurred scene, not a black or feedback image.